When scrubbing or playing a timeline clip in reverse, the frame shown for a given source time is sometimes wrong. It can be a frame at or past the segment's out point, or it can miss the frame just before the target because the decode starts after it. Reverse display should show the nearest frame inside the segment's range.

In the reverse path of TimelineClipScheduler, I first look through _reverseCache for the frame with the smallest absolute distance to sourceSeconds. If none fits, I reset the cache and call _activeDecoder.SeekToTime(sourceSeconds). After decoding, I again pick the nearest cached frame. There are two problems. First, nothing stops the closest frame from having a timestamp at or beyond segment.SourceOutSeconds. That frame belongs after the cut, yet it can win on distance. Second, the seek lands on the first frame at or after its target. So the frame just before sourceSeconds is probably never decoded into the window, even when it is the nearer one.

My plan is to add the condition cached.TimestampSeconds < segment.SourceOutSeconds to both nearest-frame scans. The out point is exclusive, to match a half-open segment. I will also aim the seek earlier by 2 * FrameStepSeconds(), i.e. one frame. I prefer this to clamping sourceSeconds itself because it keeps true nearest-frame selection on both sides. If the target is near the start of the file the seek time may go negative, so I need to check how SeekToTime handles that. Tests should cover two cases: a target just below the out point must not return a frame at the out point, and a target between two frames must return the earlier frame when it is closer.